Humans sometimes fail to see Howard even when nothing stands between them. Their line-of-sight ray starts at their rounded tile position, not where the human actually is, so detection is unreliable. Sight should be judged from the human's true position.

In HumanControlScript the sight check casts with Physics2D.Raycast from thisPos, which is the result of WorldController.GetTilePosition on the human's position. The direction, however, is computed from the exact human-to-Howard offset. The origin and the aim point therefore disagree. Judging by the old comment, the ray can start slightly off the human and hit the human's own collider first. Then hit.transform is not tagged "Alien", and canSeeHoward comes out false even with a clear view. The fix is to start the ray at transform.position as a Vector2, so origin and direction share the same reference point. I keep the exact direction rather than snapping everything to tiles, because snapping the direction too would skew the angle and still would not keep the ray off the human's own collider.

The same mismatch sits in PoliceControlScript's copTile raycast, so that needs the same fix. After the change, thisPos and howPos are probably unused by the raycast, and their other uses still need a look. A test should put a human and Howard at non-integer positions with a clear line between them and expect canSeeHoward to be true. It should also check that a collider placed between them still blocks sight, and that nothing within viewDist leaves the result false.